In the introductory schooling form, the two helpers that enable or disable the eleven motor function skill checkboxes (one helper for motor function 1, one for motor function 2) take a boolean parameter named just "t". Someone reading a call site or the method body cannot tell what the flag means without tracing it to the Enabled assignments. The parameter should have a name that says it is the enabled state, so the helpers read clearly and IntelliSense shows something meaningful. Behaviour must not change at all: the same checkboxes are toggled in the same way.

Right now setCheckBoxes1 and setCheckBoxes2 each take a single bool called t and assign it to the Enabled property of eleven checkboxes: Walking, Jumping, Balance, Running, RightLegStanding, LeftLegStanding, RightHandThrowing, LeftHandThrowing, CatchBall, HandChosen and HandGrip, with the motor function 1 set in the first method and the motor function 2 set in the second. The summary comment on setCheckBoxes1 already says it sets the enabled state and that referral, class level and setting boxes are left out. The comment on setCheckBoxes2 calls it the counterpart covering the same eleven skills.

The problem is only about readability. A one-letter name like t gives no hint about whether true means enabled, checked, visible or something else, and tooltips in the editor show that same bare name. Since the body only writes to Enabled, the obvious and accurate name is enabled, which also matches the wording in the existing summary comment.

I could go further. I could merge the two methods into one that takes the motor function number, or loop over a collection of controls. The repeated structure does invite that. But that changes the shape of the code and the call sites, and it brings up questions about how the controls would be gathered. None of that is needed to fix the naming. I also keep the method names setCheckBoxes1 and setCheckBoxes2 as they are. Renaming them would touch every caller, and those callers probably sit in the group toggle event handlers further down the file. Renaming a parameter is purely local to each method, so callers that pass a positional bool are unaffected.

There are a few edge cases to check. A C# parameter rename can break callers that use a named argument, as in t: true. I should search the project for any call written that way, though positional calls are far more likely for a private helper. The new name must not shadow or clash with a field or property called enabled in the form class. If one exists, the parameter would hide it inside the method. That is harmless here because the body only uses the parameter, but it is worth confirming. Enabled, with a capital E, is a property on the controls and does not conflict with a lower-case local.

Nothing else should need to change. The eleven assignments in each method stay in the same order and target the same controls, and both summary comments stay accurate as written. The region markers and the group toggle events that follow are untouched.

For testing, I want to pin down that behaviour is identical. Calling setCheckBoxes1 with true should enable all eleven motor function 1 skill checkboxes. Calling it with false should disable them. The motor function 2 boxes, and the referral, class level and setting boxes, should be left as they were. setCheckBoxes2 should get the mirror-image check. Because the methods are private, this is most practical to verify by toggling the group controls on the form, or by a build plus a quick manual pass. A clean compile also confirms that no named-argument caller used t.